The command-line tool gets all of its user-facing text (help output, error messages, warnings and notes in JSON results) through an accessor whose name is unclear and which is not the localizer the rest of the client uses. That makes the CLI hard to follow and leaves it tied to a second path for resolving message ids. I want every localized message in the CLI to go through the shared localization service. Message ids, arguments, exit codes and exception types must stay exactly as they are, so users see the same text in the same language.

Right now ZalvaRelCli resolves every human-readable message with B.Br.Service.Get(id) or B.Br.Service.Format(id, args...). That covers the help text printed when there are no positionals or a help flag is passed, the message given to Fail for an unknown command, the ArgumentExceptions from ConfigSet, RequiredOption, ParseExportFormat, the output-format parser, ParsePlatform, metric parsing and integer parsing, the InvalidOperationExceptions for a state mismatch on the auth callback, a missing package, an empty upload or a missing session, and the notes and warnings placed into success payloads. Invariant tokens come from ClientInvariantResourceRuntime.Get, and command words, config keys and format names come from ak.ch. Those are a separate concern and stay as they are.

The problem is the holder itself. B.Br has a name that tells a reader nothing, and it is a second route to the localization service. I want one obvious entry point, and JsonContexts.Localizer.Service is the one I am standardizing on. Once the CLI no longer depends on B.Br, that holder can probably go away, though I still need to search for other callers before I delete it.

I could instead inject ILocalizationService into ZalvaRelCli through its constructor, or inline English strings. Injection would touch every construction site and every static helper. ParsePlatform is static and throws localized messages, so it would need the service passed in as well. Inlining would drop the Chinese translations. The least risky option is to swap the accessor and keep the same Get and Format shape. Every numeric id stays identical, so the resource table needs no edits.

The Format call sites need the most care. They pass the config key, the HTTP status code cast to int together with ReasonPhrase (which can be null), the option name, the raw metric token, and the unparsed integer value. I have to confirm that the new service's Format accepts a variable argument list the same way and copes with a null argument. I also need to confirm that the message chosen in the response-reading path still depends on string.IsNullOrWhiteSpace(text), which is unchanged.

Along with this, LocalizationService's column list and its GetField lookups for the English and Chinese text now use nameof(LocalizedResource.EnglishText) and nameof(LocalizedResource.ChineseText) in place of two invariant-resource ids. The header row in the resource file therefore has to match those property names exactly, or every English and Chinese lookup comes back empty. I need to check the file's headers. The ak.ch holder also needs to exist in namespace b with the methods the CLI calls.

Tests should cover these points:
- Running with no positionals returns 0 and writes the help text for id 341554887.
- An unrecognized command reaches Fail with exit code 1 and the message for 122420455.
- config set with an unknown key throws ArgumentException whose message contains the key.
- Invalid export format, output format, platform and metric values each throw ArgumentException with non-empty text.
- A bad integer option reports the offending value.
- The stop command's message depends on requestedStop.
- Loading the resource file fills both the English and the Chinese columns.